The turnover dialog's OK command reaches into the turnover-type picker by assuming the picker's whole content is its tree. If that assumption fails, CanExecute and Executed probably throw. OK should enable once a category is picked and save it, however the picker's layout changes.

Today cmdOK_CanExecute and cmdOK_Executed get the category tree with uctTurnoverTypes.Content as TreeView. That only works while the tree is the control's direct and only content. If the control wraps the tree in a panel or adds anything around it, the as-cast quietly gives null. The next line then reads SelectedItem and throws a NullReferenceException. CanExecute runs often, so that probably breaks the dialog as soon as it opens. The fix is to use the control's named tree element, trvTurnoverTypes, which the markup probably already declares. Casting deeper into the visual tree would repeat the same fragility.

The logic after that stays the same. CanExecute still leaves OK disabled until a TreeViewItem holding a TurnoverType is selected. Executed still reads that item's DataContext and the account combo box. Other places that read uctTurnoverTypes.Content as a tree need a look too. A test should open the dialog, select a category and confirm that OK enables and saves that TurnoverType. It should also confirm that OK stays disabled when nothing is selected.